Some start-menu tests misbehave depending on what ran before them. The helper that dismisses the message boxes and dialogs an action opens also closes windows that were already open before the action ran, such as an outer dialog a test is working in. The recent-files test can also build its configuration path before the program data folder is known. Both should work reliably in any order.

The `Dialogs` helper starts a 150 ms timer. On each tick it walks `Application.OpenForms` and closes any form not yet in its `done` set, and that set starts empty. So when a test calls `Dialogs` from inside an open dialog, the timer treats the outer window as one the action opened and closes it too. The test then loses the window it is driving. I want the helper to touch only windows that appear while the action runs. I'll seed `done` with a snapshot of `Application.OpenForms` taken on entry, so anything already open counts as handled and is left alone. I'll also reword the summary so it no longer says "every" modal window.

The second problem is in `OpenedFileGoesFirstInTheRecentListAndOpensFromIt`. It builds `Cfg` from `BasicInfo.ProgramDatafolder` when it is declared, before `InMainWindow` runs. If no earlier test has set the folder, the path probably comes out as just "\Default.kfg". The IO card tests have the same issue and call `SetProgramType` when the folder is empty. Here, `InMainWindow` most likely sets the folder up, so I'll build the path inside the callback instead. The test should still show the opened file at the top of the recent list and reopen it from there, whether it runs alone or after other tests.